Three problems in the Color class break how colours behave. With the controller flag on, a colour built from HSV with brightness near zero keeps full-brightness RGB and an HSV brightness of 1. Only the controller brightness goes to 0, so the colour does not read as black. A colour parsed from a hex string can end up with an alpha other than fully opaque. And two colours that Equals treats as the same can hash differently, which breaks dictionaries and sets. All three should behave consistently.

Today the HSV constructor has a special branch for when the controller flag is set and the absolute brightness is below 0.01. It calls SetFromHsv with brightness 1 so hue and saturation survive in the controller channels, then sets _valuealtaVioLogik to 0. Nothing else is reset, so _red, _green and _blue keep full-brightness values and _value stays 1. The colour is dark only in the controller brightness. I want to keep the trick so hue survives in the controller channels. After zeroing the controller brightness I will call CalculateRgbvToRgb, which probably derives RGB from the controller channels and brightness, so RGB follows to black. I will also set _value to the passed value so the HSV brightness matches what the caller asked for. Dropping the special branch would be simpler, but it would lose the hue the branch exists to keep.

The string constructor relies on SetFromRgbHexString. For a plain RGB hex string nothing may set alpha, leaving the field's default. I will set _alpha to 255 first. If the parser does read an alpha component, it still overrides this default. I should check how the parser handles six-digit and eight-digit strings.

GetHashCode currently mixes alpha, the HSV fields and every controller field. The hash must never disagree for objects Equals calls equal. Equals probably compares only red, green and blue, which I need to confirm. So the hash should mix just those three, keeping the 397 factor inside unchecked. Tests should check black RGB and _value for near-zero HSV input with the flag, check alpha 255 from an RGB hex string, and check equal hashes for colours equal by RGB but different in other fields.